Holes built by the scene code never learn their par, so scoring can't tell the player how they did against par on a hole. Separately, only the main game's loading screen gets translated; any other "LOADING" screen built by the same menu code stays in English. Every hole should carry its correct par, and every loading screen should be localized.

The par for holes 1 to 24 already lives in the menu scene code as the private `Pars` string, one digit per hole. The hole scene builder has no other source for it, so the simplest fix is to make `Pars` public rather than copy the string into a second place where the two could drift apart. The hole builder can then find the scene's position in `MenuScenes.Holes` and subtract '0' from the digit at that index. If `IndexOf` returns -1 for a scene that isn't in the list, the par must be left alone rather than read at a bad index. Whether `Holes` is ordered the same way as `Pars` still needs a check, because an offset there would silently assign the wrong par to every hole.

For the loading screen, the `LoadingScreen(parent, shown)` helper creates the "LOADING" text and its component, but the `LocalizedAsset` with tag "LOADING" is only attached afterwards at the MainGame call site. The `shown` parameter suggests the helper probably has other callers, and those end up unlocalized. I'll attach the localization inside the helper and drop the MainGame line, so no object ends up with two `LocalizedAsset` components. A test should check that every loading screen has exactly one `LocalizedAsset` tagged "LOADING", and that each hole's `m_par` matches its digit in `Pars`.